A new present-screen test has to check that sending a present shows the "Your present has been sent." tip. Today, the check for whether a MessageBox tip is shown or queued exists only inside the activities test class. Other test classes need to use the same check without copying it.

The tip check sits as a private static helper in the activities test file. It uses reflection to read MessageBox's private m_CurBox and the queued m_lstBox. Then it compares each item's szInfo field with the expected text, skipping null entries. The queue matters because a tip may still be waiting there until its screen shows it. The new presents test, which sends CS_DONATE and expects the sent tip, needs exactly this logic. Duplicating the reflection code would mean two copies to fix if MessageBox's private field names ever change.

The shared Session helper class already holds similar test utilities, so I am moving TipShown there as a public static. That file needs System.Collections.Generic and System.Reflection usings. The activation-code test then calls Session.TipShown instead of its local copy, which I delete. The behaviour stays the same, so that existing test should pass unchanged. The presents test pins down the new use.